The product edit page in the admin area still refers to the core library under the old TorriTra.BVC.Core namespace and the old BVC2004Store class. The core types are moving to TorriTra.IXNOTRO.Core, with the store class now called SOLNOROStore, and the other admin pages are being moved over in step. Until this page follows, it probably no longer builds against the renamed library and blocks the site build. It should reference the new names and otherwise behave exactly as it does today: same permission checks, product loading, property editing and saving.

Right now the page qualifies every core reference in full with TorriTra.BVC.Core. That covers the Product field p, the two CheckThisPage calls on BVC2004Store in Page_Load, the CatalogServices calls that load, update and read or write property values, the ProductStatus, ProductPropertyType and ProductDropShipMode enums, TaxServices, ContactServices and WebAppSettings. The related pages are being moved to TorriTra.IXNOTRO.Core and SOLNOROStore, so this page is probably the one left referring to names the core assembly no longer offers under those paths.

So I only need to change names. Each TorriTra.BVC.Core prefix becomes TorriTra.IXNOTRO.Core, and BVC2004Store becomes SOLNOROStore. Every call keeps its arguments and every enum member keeps its name. Page_Load still checks CatalogManagement and Admin_InventoryManager, in that order. GetProductHeavy is still called with ViewState("ID") and True, and SaveSettings and SaveSettingsAmazon still reload the product with GetProduct before copying the form in. References to TorriTra.WebControls, such as SelectDropDownList and DropdownDate, are already under the right root and stay as they are.

The products_inventory2 page uses Imports for the core namespaces, and that suggests I could add Imports here and shorten every reference. I'm not doing that. This file qualifies everything in full, and short names like Product, ProductType and ProductProperty could collide with other imported or page-level names. Keeping full qualification lets me swap the prefix one for one, with no chance of a different type being resolved. If someone wants to tidy it into Imports later, that can be its own change.

Some spots need care. The DateBox branches use the en-US culture both to parse the stored date in LoadProductInfo and to format it in SavePropertyValues. Those two calls have to stay matched, so I touch only the namespace inside them. The drop-ship Select Case and the If/ElseIf chain that saves Manufacturer by default must map to the same enum members as before. The DropDown property still binds GetChoices on every request before selecting the stored value. All of this keeps working as long as every prefix changes and nothing else does. A single reference left on the old name should fail to compile, so the compiler will catch anything I miss.

Other places probably need a look too. The .aspx markup for this page, any Register directives, and any designer partial that declares its controls may still name the old namespace. Other pages that call BVC2004Store or TorriTra.BVC.Core need the same rename. One of the related pages used BVSoftware.BVC.Core.SOLNOROStore, so the old roots are not all the same, and a search for each old root across the project is worth running. RolePermission members like CatalogManagement and Admin_InventoryManager need checking on the renamed Security type.

To test this, the build has to succeed with the old namespace gone. A user without either permission should still be turned away by CheckThisPage. Opening an existing product should fill the name, prices, active flag, tax class, vendor, manufacturer and drop-ship radio buttons as before. Saving should round-trip a currency, memo, drop-down and date property unchanged, and the date must keep its day and month order. A product of the Amazon type should still save only its status and meta fields through SaveSettingsAmazon.